The NWL (FBD/LD/IL) object tests check too little. The POU wizard test only lists the implementation factories' names, so it never shows that the wizard dialog offers the three languages or that choosing LD gives a body in LD view. Find and replace is checked only on the in-memory object, never after storing. Refactoring > Rename is not covered at all. The language-model check only matches `b := a` and misses the position pragmas that let errors point back to operands. I want tests that go through the real user paths and pin those results.

Today the wizard test reads `IImplementationObjectFactory` types from the plug-in cache and checks their `Name`s. That proves the factories exist. It does not prove the POU dialog lists them, and no POU is ever made through the dialog. Find and replace changes the operand `a` on the modifiable object and reads it back from the same instance, so storing through `SetObject` is never exercised. The language-model assertion is a loose regex on `b\s*:=\s*a`. The `{p id}` pragmas in front of each operand, which map compile errors back to network positions, could disappear and the test would still pass.

For the wizard I want to run Add Object the way a user does. I select the Application node in the devices structured view, create the Add Object list command, find the "POU..." entry in its `Subcommands`, and run `ExecuteBatch` with that index. The dialog is modal, so the call blocks. A WinForms `Timer` ticking on the dialog's message loop can find the last modal form in `Application.OpenForms` and answer it. In that handler I read the language combo's items, pick LD, type the name L1, and press the accept button. Commands like this probably expect a frame, so I set `Engine.Frame` to a `MainFrame` and clear it in a `finally` so a failing run does not leak it into other tests. Finding the controls by their `_languageComboBox` and `_nameTextBox` names ties the test to the dialog's internals. I accept that, because only the real dialog shows what users are offered. I then check that the new L1 object's implementation reports `DefaultViewMode` "Ld".

Edge cases. If "POU..." is not offered, I assert on the index rather than pass -1. If the dialog never opens, `languages` stays null and the `Contains` asserts fail loudly. The handler closes the dialog on its first tick, so it should not run twice against the same form. Any message the engine raises during these commands could pop up and block the run. So the constructor swaps the engine's message service, through `IEngine2.SetMessageService`, for a recorder, and `Dispose` puts the original back. That needs checking against the recorder type the other tests use.

Find and replace moves from `a` to `b`, because the rename step afterwards needs `a` still present in the network. After replacing I store with `SetObject` and read the body again through the project. I then check that the assignment's output is `c`, which is persisted state rather than the edited instance.

For rename I run the Rename command through `ICommandManager2.ExecuteCommand` with the old and new names and assert that the assignment's RValue operand, read fresh, is now `x`. That proves the refactoring reaches inside the network body and not only the declaration. The command's argument handling, plain names versus a selection, still needs a look so the call matches what it accepts.

The language-model test should pin the exact text: `{p <target id>}b := {p <source id>}a;`, with the ids taken from the output operand and from the RValue's operand. A change in pragma placement or operand identity then breaks it. New usings for Forms, Commands and Views come with all this. The test is renamed to say that rename is covered too.